The home scene lays out the announcement and daily reward windows for the online data, but there is nothing for the daily deal. When the game queues the daily deal at home after a level, or the daily-deal widget opens it, no window appears. Players need a window that lists each deal of the day with its rewards, its store price, a Buy button and a Close button.

Right now this file registers two prefabs with EngineHost, "UI/Environment/Announcement" and "UI/Environment/DailyReward". Each builder uses the same pattern: a Window root tagged with an EnumWindowName, a "Window" child, labels and buttons, and a view controller whose fields get wired. The daily deal controller is being written separately. It expects a dealContainer transform, a dealPrefab it instantiates once per deal, and a buttonClose. For each row it looks up children named exactly "Rewards" and "Price" (as Text) and "Buy" (as Button). So I'll add a BuildDailyDeal in the same style and register it under "UI/Environment/DailyDeal". It gets a title label, a "Deals" child to act as the container, and a row prefab made through EngineHost.BuildPrefab, so the controller can clone rows itself instead of me building a fixed set of rows here. The number of deals varies per day, so a fixed set like the seven day labels of the daily reward window won't fit.

The child names are the fragile part. If any of them drift from what the controller's Find calls use, building the rows breaks with a null reference at runtime. I'll also update the header comment to list the new state. A test should reach home with a deal queued and check a few things: the DailyDeal window shows one row per deal, each named by the deal id, with its rewards and price text, and Close pops the state. Buy needs to go through to the reward window, and probably also to the failed modal when the purchase fails.